Selecting a project in the export UI does not hand back the project that was actually loaded or newly created. The selection keeps the bare placeholder, without its link set or structure. AutoMap then cannot walk the project's structure. A selected sub-project that is not in the root list is also not shown in the tree. The selection should become the fully loaded project.

At the moment `LoadExistingProjectLinkSet` and `CreateNewProjectAndLinkSet` return void. The `SelectedProject` setter calls the loader and then stores the value it was given. For a new project that value is a stub whose id converts to Guid.Empty and which has only a name. For an existing one it is whatever the caller passed, and that is probably missing its structure node. Anything downstream that reads the selection, such as AutoMap walking `ProjectStructureNode`, sees the wrong object.

I'll have both methods return the project they created or loaded, and have the setter assign that result back to `value` before storing it. I prefer this to re-querying the service afterwards. The tree view also needs a fallback: when the selected project is not among the root items, it builds a `ProjectStructureTreeViewItem` from the project itself, so `item` is never null when it is added to the list.

The test should pin down that after loading, `loaded.ProjectStructureNode.ProjectId` equals the project id, alongside the existing checks on version and link.